The challenge leaderboard buttons and the top-user log in this panel still pass template placeholder IDs such as "YOUR_BIRD_FOREST_LEADERBOARD_ID" and "YOUR_CLIFF_LEADERBOARD_ID". Elsewhere the same boards are spelled differently, so opening, loading and posting can point at boards that don't match. Every place that touches a given challenge's leaderboard should use one consistent identifier, so scores and views line up.

Today, when PlayService is authenticated, the BirdForest and Cliff cases wire each button's onClick to OpenLeaderboard with a placeholder string. Start writes the UserID to log and then appends LoadTopUserData for the bird forest placeholder. The trouble is that the placeholders drift between call sites. The lobby's BirdForest button passes "YOUR_BIRDFOREST_LEADERBOARD_ID", while this panel passes "YOUR_BIRD_FOREST_LEADERBOARD_ID", so the same board has two names. Star scores are posted under a generic "YOUR_LEADERBOARD_ID" but opened under "YOUR_STORY_LEADERBOARD_ID".

I'm moving every call site to one naming scheme: LEADERBOARD_ID_BIRD, LEADERBOARD_ID_CLIFF, LEADERBOARD_ID_MOUNTAIN and LEADERBOARD_ID_STAR. Then the open, load and post calls for a board all agree. A shared constants class would be tidier, but the other call sites also take string literals, so I keep literals everywhere for a small, uniform edit. The authentication guard and the SetActive(false) fallback stay as they are. I still need to search the rest of the project for any leftover "YOUR_" IDs. A test should check that the ID passed to PostScore equals the one passed to OpenLeaderboard for the same board, and that no exceptions show up in the log.